The connection method that gives a joint two connection points is named `Еnlargement`, which does not describe a through passage. Its first letter also looks Latin but may not be, so the name is hard to type or search for. It should be called `ConnectionMethodType.Passage`. Separately, joint fixture lookup in the piping DB should stop depending on the PipeScheme fittings code.

Right now the switch on connectionMethodType returns 2 for `Еnlargement` and 1 for `DeadEnd`. `Еnlargement` is the two-ended, pass-through case, so the name is misleading. Its first character is unclear and may not be a plain Latin E, which makes it awkward to type, and a search for "Enlargement" may not find it. I'm renaming the enum member to `Passage`. The returned count stays 2. Every other use of the old member needs updating too: the enum declaration, other switches, and probably any persisted or serialized names, which still need a look so stored data keeps loading.

The `Fixture` property also reaches into `PipeScheme.Fittings.JointCreator.PipeFixtureTypeHelper` by its full path. That ties the DB joint type to the scheme layer. I'm moving `PipeFixtureTypeHelper` so it resolves from the joint's own namespace or an existing using. `GetFixture` and `SetFixture` keep the same arguments. Tests should check that `Passage` still yields 2 and `DeadEnd` 1, and that getting and setting `Fixture` round-trips as before.